The polygon and polyline editing and the moving of presentation symbols in the map control refer to element and presentation type names that the `Gk` enumerations do not define. The file therefore fails to build, and nothing here can be used. It should refer to those types by the names the library actually gives them. The behaviour must stay the same: only polylines and polygons can be edited, a dragged polyline end keeps its single rubber-band segment, and each presentation type still moves its own symbol or the point itself.

The vertex editing routine returns early unless the element is a polyline or a polygon, checked through `Gk.RgLayoutElementType`. It then records `IsPolygon` to decide whether the shape is closed. In the `Gs.PolyEditType.Shift` branch it checks for a polyline again, because a polyline end has only one neighbour and its rubber band needs only one segment. Further down, a switch over `Gk.LayerPresentationType` picks, for each presentation, whether to move the symbol or the point's own coordinates, depending on `_MovePointCoordinates`. Every one of these comparisons uses member names like `Polyline`, `Polygon`, `Symbol`, `SymbolPortfolio`, `Pictogram`, `Symbol3DPortfolio`, `Abc`, `AbcLimited`, `Radial` and `MatchedRadial`.

The problem is that these names do not match the members the `Gk` enums declare. As far as I can tell, they are `PolylineLayer` and `PolygonLayer` for the element types. For the presentation types they are `Symbols`, `SymbolPortfolios`, `Pictograms`, `Symbol3DPortfolios`, `ClassABC`, `ClassABCPortfolios`, `RadialSearch` and `MatchedRadialSearch`. Each reference is a hard compile error, so the cause is purely a naming mismatch. The logic itself is sound.

I will use the library's names at each use site. I will not add alias members to the `Gk` enums for the old spellings. Aliases would grow the public enum with duplicate names, and this file has only a handful of references to fix. I have to confirm each new name against the enum definitions rather than assume them. Other files probably compare against these same enums under yet different names, so I will not copy their spellings without checking that they resolve to the same `Gk` types.

One edge case needs care in the switch. If two of the names I choose turn out to be aliases of the same underlying value, two case labels would share a constant and the switch would not compile. Worse, two distinct presentation types could be folded together. `ClassABC` and `ClassABCPortfolios`, and `RadialSearch` and `MatchedRadialSearch`, must stay distinct values. The `IsPolygon` flag also has to be computed with the same polygon member used in the guard. Otherwise a closed shape could be treated as open and lose its closing edge.

Beyond getting the file to build, a test should pin down a few behaviours. Editing a polygon vertex must still drag both adjacent edges, including the closing edge. Shifting the end point of a polyline must draw a single-segment rubber band. Any other element type must be left untouched. For point layers, each presentation type in the switch should either move its symbol or move the point itself, depending on `_MovePointCoordinates`.